The soil profile chart code in the viewer is hard to follow because the field holding the chart's unit settings and the field holding the viewer's display settings have meaningless names. Every place that formats an axis title, a depth/value readout, a level label or a line colour goes through these names, so anyone reading or changing the chart has to trace them back to find out what they are. I want both fields to carry clear, descriptive names everywhere they are used in the viewer. The charts must look and behave exactly as they do now.

This part of the viewer sets axis titles from a switch over ChartMode. For Kxx, Ks and Kw it takes the horizontal title unit from RobotKunit. For Kxy it uses RobotStress. All four modes take the vertical title unit from RobotUnit. Each title is a Keynote string plus UnitsHelper.GetFormattedDisplayNameUnit. Further down, the readout text for a point on the chart comes from string.Format over a Keynote template. It divides newY by a scale factor and formats the result with RobotLength, then formats the value with RobotKunit. One branch takes Z2 from FindAtHeight and the other uses an interpolated yResult. Every one of those unit lookups goes through a field named IPMFIODOFAGMIOMBEAGNMACAODBJAIJOCFKD. That name says nothing, and it is unclear why it is named that way.

The same field is used in the label-building code elsewhere in the viewer. There it feeds FormatValue with RobotStress and is passed to GetNodeUnitFactor. A second field, HCJFCJAAIBDNOAJLHEFKDGPCHAJCGJHHAEGL, supplies chartTextBrush for label foregrounds and line strokes, and it is handed whole to the LevelLine constructor. So the problem is readability, not behaviour. The first object holds the unit choices for the chart and the second holds viewer display settings. I'll call them chartUnits and viewerSettings.

I could add well-named properties that forward to the existing fields, or copy the fields into locals at the top of each method. Both would leave two names for one thing, and the unreadable one would keep spreading. A straight rename of each declaration, applied to every use, leaves a single name and no extra indirection. The type, the members read from it (RobotKunit, RobotUnit, RobotStress, RobotLength, chartTextBrush) and the way the object is passed on stay the same. Only the identifier changes.

The uses span several files in the same namespace, so this is probably a partial class or a set of classes that share these members. Every reference has to change together or the build breaks: the switch, the readout formatting, the label loops, the LevelLine construction and the Stroke setter. I also need to find the declarations and the places the fields are assigned, which probably happen elsewhere. Anything that refers to these names as strings needs a look too: XAML bindings, reflection or serialization. The compiler won't catch those. Other opaque names here are not part of this task and stay as they are, including the title TextBlocks, the scale factor and the label collections.

Edge cases are few because no logic moves. I must not swap a unit by accident. Kxy has to keep RobotStress on its horizontal title, and the readout has to keep RobotLength for depth and RobotKunit for the value. In the other file the node labels still go through GetNodeUnitFactor, and the level labels still use RobotStress. LevelLine must still receive the whole settings object and not just its brush.

The main check is that the project compiles with no remaining references to the old names. After that, a test should confirm that for each of the four ChartMode values the two axis titles come out character-for-character the same as before. It should also check that the point readout string is unchanged on both the FindAtHeight path and the interpolation path, for a fixed scale factor and data set. A light test that the created labels and connector lines still use the configured chart text brush would cover the display settings side.